During a jump the upper arms swing the wrong way, or overshoot, on their way to each new pose. The halfway angle the arms pass through should lie between where the arm is now and where it is going, in whichever direction that is. Also, after a crash and the reset that follows, the next flip should still show up in the combo label as a plain " Frontflip".

In Jump, every pose sets newrotFrontUpperArm12 and newrotBackUpperArm12 as the intermediate target the arm passes through. Some branches compute the current angle plus half of (target + current). That is not a midpoint at all, and it grows with the current angle. The other branches, further down, use Mathf.Abs(target − current)/2, so the arm always moves toward positive angles, even when the target is behind it. I'm using current + (target − current)/2 everywhere. That is the true midpoint and keeps the sign. I'm not simply dropping the Abs in one place and leaving the rest, because every copy has to agree. The existing wrap of the current angle into −180..180 stays as it is.

The new JumpTests case starts a jump, sets FrontUpperarm to 340 (which wraps negative), and checks that the halfway value is 20 after one step and 10 after two more. Those values would not come out of the old formulas. I'm reversing the flop test's LowerBody turns to 270, 180, 90, probably so the rotation reads as a frontflip. The crash test gains a step that turns the same way after the reset and expects the combo label " Frontflip". That pins down that the trick state really clears. Separately, Crouch should only run when isLanding is false.